The way line of sight treats structures is wrong. Right now a structure only counts when it sits on a tile whose terrain already blocks the sight line. The result is that a base on a high ridge turns a full terrain block into "structure shielded". A base on flat ground that the sight lines pass over does not block anything. The wanted rule is the reverse. Terrain that blocks a line should stay a terrain block. A non-edge structure on a crossed tile should block a line that the terrain lets through. The shielding result should follow from this.

In the current GetSightToAttack, three lines (the centre and two side lines) are tested through IsSightBlocked, and each blocked line adds to defilade. IsSightBlocked sets isStructureShield only inside the branch where a tile's top is above the line. So a structure can only relabel a block that the terrain already causes. One flag is shared by all three lines, and when defilade reaches 3 and the flag is set, the result is CAN_ATTACK_SIGHT_STRUCTURE_SHIELED. This explains both problems. A base on the altitude-6 ridge at (2,4) changes a full ridge block into a structure block. A base on flat ground never counts, because the line passes over the tile.

I'll move the structure scan in IsSightBlocked out of the height check. Then any crossed tile with a non-hex-side structure sets the flag, and the return value still means "blocked by terrain". In GetSightToAttack the flag becomes local to each line. A line blocked by terrain counts as a ground block. A line that the terrain lets through but a structure stops also adds to defilade. 0 lines blocked gives passes, and 1–2 gives partial. With 3 blocked, the result is complete only if all three were terrain blocks; otherwise it is structure shielded. I'm keeping the existing return value of IsSightBlocked because it already carries the terrain answer. Adding a second out-flag would be redundant. The summary comments need updating to describe the new rule.

A single structure-only line now raises defilade. This changes partial results, and GetDefilade callers may need a look. In the existing test, I'll change the (0,4)→(4,4) expectation to COMPLETE_SHIELED. I'll also add a base on flat (2,5) and assert that (0,5)→(4,5) is STRUCTURE_SHIELED. The passes, range, and neighbour checks should stay as they are.